The value length constraint rule, and its companion constraint class, still refer to ValueLengthConstraintOptions members by names that no longer match the enum, so the code does not build. The options should keep working as before: stripping separators and decimal points, or the minus sign, before the length is counted.

ValueLengthConstraintRule sets _options to ValueLengthConstraintOptions.None in its constructor. It then tests the flags RemoveSeperatorsAndDecimalPoints and RemoveMinusSign before it strips ",", "." and "-" from the formatted value. Those member names probably no longer exist on the enum. The flags now read as "needs no place": SeperatorNeedsNoPlace and MinusNeedsNoPlace. A None member may be gone as well. The same kind of rename is going on for ECommandState (None becomes Inactive, WriteStarted becomes Active, WriteFailed becomes Error, Initialize becomes Start), so I'm keeping this as a straight mapping with no change in behaviour.

For the empty default I'll use the literal 0 rather than adding a None member back. C# converts 0 to any enum type implicitly, so this does not depend on what the enum's zero member is called. The constructor of the other constraint class needs the same edit. The checks keep their existing form of ANDing with the flag and comparing > 0. A test should confirm that "-1,234.5" with both options counts as 5 characters, that with no options nothing is stripped, and that each option on its own strips only its own characters.